The downloader misbehaves in several small ways. A non-numeric Delay value crashes the worker thread in the middle of a download. One report with a bad checksum stops reading, so the transfer hangs. A typed path that names no file is treated as a chosen file. Opening with no device fails silently. Refreshing the device list loses the current selection. Repeated file opens stack up handlers, and a short device name can throw. I want bad input rejected up front with a clear message, transient bad reports tolerated, real errors shown, and the selection kept when still valid.

Right now the per-packet pause is read inside the send loop with Int32.Parse on textBox_delay.Text. That runs on the worker thread, so "5abc" throws partway through a transfer. It also reads a UI control from a background thread on every packet. I'll parse once in the Start handler, next to where hidstr is captured, into a field named delay. Int32.TryParse rejects non-numeric text, and I'll also reject negative values because Thread.Sleep throws on them, except -1, which makes it wait forever. On failure I'll set "Delay error!" and return before StartWork, so WorkThread stays null. The loop then sleeps on the field, and its comment should say the value is read when Start is clicked.

In the read callback, a checksum mismatch currently logs and returns. That return skips everything after the block, which probably includes re-arming the next read, so one corrupt report silently ends reception and the download never finishes. Rather than adding a retry or re-arm inside the mismatch branch, I'll turn the push loop into the else branch. A bad report is then just not pushed and control falls through to whatever continues reading. A test can mark one report bad before the header's answer and check that the download still completes, joining with a timeout so a regression fails instead of hanging.

The file check uses GetPath().Length == 0, so any text in the path box passes. File.Exists covers both the empty case and a path that names nothing, and it gives the same "pls open the file" message. button_FileOpen_Click adds SelectFileDialogOK to FileOk on every click, so after n opens the handler fires n times. Removing the same handler just before adding it is the smallest fix and keeps the existing structure. Subscribing once in the constructor would also work but touches more code.

The device open code swallows every exception with an empty catch, which is why nothing visible happens when no device is present. I'll show ex.ToString() in a MessageBox. A test that installs no device can count the boxes shown and expect exactly one, with the combo text still empty. Separately, the COM test indexes hidstr[0..2] with no length check, so an empty or short name throws IndexOutOfRange. I'll guard it with hidstr.Length >= 3. The comment says RespToUsb and RespACKToUsb apply the same test to the combo text, so those still need a look for the same guard.

flushDev clears the combo and sets SelectedIndex to 0 as items come in, so a refresh always jumps to the first entry. I'll remember cbo_hidlist.Text before clearing and restore it as SelectedItem if the new item list still contains it. If the device is gone, the first-entry default stays as it is. The serial port enumeration opens several nested registry keys (rk2 through rk6) and never closes them. I'll close each at the end of the scope that opened it, inner ones inside their loops.

For tests, I want to pin these down: a non-numeric delay leaves WorkThread null and shows "Delay error!"; a missing typed path gives "pls open the file"; one bad-checksum report does not stop the download and the received bytes still match; and open with no device shows one message box. The registry cleanup and the handler de-duplication are harder to observe and rest on reading the code.